When the smart bomb ends its slow motion, game time snaps straight back to normal speed instead of easing back. The return from slow motion should be gradual and start from the current slowed speed, whichever way the bomb's slow motion ends, so players see no abrupt jump.

Today three paths move the bomb into the ease-out state. The end-of-bomb path checks for eDone first. The all-hit path and the first-hit path set timeScaleState to eTransOut with no check at all. None of them touch transTimeScaleCurrentTimeLength. Probably that counter is already at or near transTimeScaleTimeLenth from the ease-in, so the ease-out thinks it is finished almost at once and time jumps back. The two unchecked paths can also reopen an ease-out that is already running or done.

I'll put the switch in one private helper that all three paths call. It returns early when the state is already eTransOut or eDone, so a second call cannot restart the ease. Otherwise it sets eTransOut and sets the counter to the time left on the ease-in (transTimeScaleTimeLenth minus the current value, clamped at zero). The ease-out then probably starts from the current scale, even mid ease-in. The level test should record GameTime.timeScale until slow motion ends, then check that a value between 0.02 and 0.99 comes after the slowest sample.